Several service methods in the Raynet connector pass results through a local variable and then return it, and the code has other small untidy spots. The wanted outcome is the same behaviour from code that is easier to read and maintain.

In MenaService, NactiMenyRaynetAsync, NactiMenyAsync and NactiHlavniMenuAsync each await a call, store the result in a local (currencies or menaId) and return it straight away. The local adds nothing. Returning the awaited expression directly keeps the signatures, the CancellationToken forwarding and the List and nullable string types unchanged. I keep the await rather than returning the Task itself, so any exceptions still surface from inside these methods.

The same pattern turns up elsewhere. In the orders service, ZalozObchodniPripadAsync returns the same way and can pass its description string inline. ZalozPoznamkuAsync's result goes into a variable that nothing reads, so it can be dropped. The integer comparison of SynchronizovanyPrehled against zero reads better as a comparison with Objednavky_SynchronizovanyPrehled.DosleObjednavky. I still need to confirm that this member's value is 0. The misspelt ApiOdelsliLogoAsync gets renamed, and every caller has to move with it. Behaviour should not change, so the existing tests should pass as they are.